When the level-failed dialog comes up after the time-up animation (state 1), nothing shows it or pauses the game. The test has to call `timeoncomplete` by hand. The dialog's buttons are set to zero scale and never grow back, so they stay invisible. The time-up path should open the dialog and pause the game on its own. The buttons should grow back to their normal size even while the game is paused.

Right now `ShowLevelFailed` with state 1 plays a punch and then a delayed `ScaleTo` to zero on the time-up object, and nothing follows it. The dialog only appears if someone calls `timeoncomplete` directly. That method also leaves `Time.timeScale` alone, even though the other states pause the game. `AnimateButtons` sets each button's scale to zero and stops there, as its own comment admits. I'll give the shrink tween an `oncomplete` that calls `timeoncomplete` on the dialog's object, and have `timeoncomplete` set timeScale to 0. In Start I'll record each button's original scale. `AnimateButtons` will then tween each button back to that scale over 0.5s with `ignoretimescale`, because otherwise a paused game would freeze the tween at zero.

The test should no longer call `timeoncomplete`. After the time-up frames it should check that the dialog is active, the failed caption is shown, and timeScale is 0. After the dialog is toggled off and on, the home button should start at zero scale and reach `Vector3.one` about 25 frames later. That assumes its authored scale is one.